Two problems in the HMQL engine. A query that has no valid FROM clause does not come back as a normal failure: it goes straight on to work out the table name and probably breaks there. Such a query should return a failure result with an error message, both with and without a selected player. Also, in the JSON output of a grouped stats query, rows from later branches show the first branch's grouping value. Each row must show the grouping values of its own branch, or reports and API replies are wrong.

Right now both query entry points, the plain one and the one given a site and player, go from the parse tree straight to GetTableName and then call ToLower on the name. If the query has no usable FROM clause, that step probably fails with an exception rather than giving the caller a usable result. I want to run ValidateParseTree first in both paths. If it returns an HMQLFailureResult, I return it as is, so the caller gets the errors and a command-line or pipe client can tell failure from success. The check has to go into both paths. Fixing only one leaves the other still breaking.

The stats-to-JSON recursion uses prevStats ?? new Dictionary, so one dictionary is shared by the whole tree walk. The first branch adds its grouping stat for a Field. Its siblings then find that Field already present through ContainsKey and never add their own, so every leaf under them reports the first branch's value. Removing the ContainsKey guard would not help, because it is there so the first stat for a Field on a path wins. Instead, each call copies the incoming dictionary, keeping the rule within one branch while siblings stay apart. A null prevStats still starts empty. The copies are small, one per node.

The report-view version of this walk needs the same copy. The stats processor must also clone the grouping stat for each node, or even separate dictionaries would all hold one shared instance. I am also dropping the HUD and Notification event usings and adding ServiceStack, which other code here probably needs. Tests should cover two things. A query without FROM should return a failure with an error through both entry points. A two-level grouped query should give rows whose grouping values differ per branch.